The library-part test currently constructs its own bare scene by hand. It wires a LibraryLoader to a hand-picked list of plugin serializers, sets the library target directly, and calls the async save and load methods itself. That means it never exercises what a user actually does in Studio: start the program, select an object, and save or load a library part through the main menu's library loader popup. The test should run from the program's start in preparation mode, drive the popup's save and load handlers, and check both the popup's panels and messages and the resulting scene. Only then does it cover the real path.

Right now LibraryPartTests sets itself up. It resets the host, makes a temp directory, and builds a "Scene" with a "Wheel" part, a "Hub" carrying a CustomComponent, and a "Slot". It then creates a LibraryLoader with UnitySerializer and SampleCustomSerializer, turns collider creation off, assigns libraryTarget directly, and pumps SaveLibraryPartAsync and LoadLibraryPartAsync through FramePump. That proves the loader can round-trip a subtree. It does not prove that LibraryLoaderPopup's OnFileSave and OnFileLoad reach that code with the selected object as the target. It also misses that the popup reports anything, and that the scene's own loader, as the program configures it, behaves the same way.

The sibling test classes (SceneFileTests, WebLoadTests, StudioJobsTests) are moving onto a shared StudioStart base. That base supplies Start(mode), Find<T>(), Open<T>(menu), Text(popup, path), Until(cond), Primitive(type) and Dir. I'll derive from it too and drop my own constructor, Dispose and temp directory. I can write into Dir directly without calling Host.SetPaths myself, because I give the loader a full path under Dir; of the other tests, StudioJobsTests still calls Host.SetPaths(Dir) itself.

The flow I want goes like this. I start in PREPARATION mode and get the ObjectManager. I create a cube and then a capsule, offsetting the capsule to (0, 1, 0). I'm relying on Primitive parenting a new shape under the current selection: the capsule should land under the cube, and that is probably how the real menu behaves. Then I unselect so the quad made next sits at scene level, and I move the quad to (5, 0, 0). I open the popup from "MainMenu" and select the cube. At that point the idle panel's TargetName should read "Cube", which checks that the popup follows selection. For the save, I set loader.scenePath the way the dialog would answer and call OnFileSave. I wait on SavingEnded for a true result, then expect the active panel to be "LoaderFinished". To read that panel I take the popup's direct child whose name starts with "Loader" and that is active. Single() also asserts that exactly one such panel is showing.

Next I select the quad, subscribe to PostLoadingEnded, call OnFileLoad, wait until it fires, and step one frame so the destroyed quad is really gone. The checks are these: the panel is "LoaderFinished" with a LoadingMessage starting "Loading complete"; "Quad" is no longer under sceneObjects; and CurrentTarget is the loaded part. I check its name with StartsWith("Cube") because loading may rename or suffix it. The part should sit within 1e-4 of (5, 0, 0), and its "Capsule" child should keep local position (0, 1, 0). That last check replaces the old CustomComponent intParam assertion. The real scene's plugin set decides what round-trips, so hierarchy and local placement are what I can rely on here. Whether SampleCustomSerializer is registered in the real scene is worth a look, but it isn't needed for this test.

One edge case is the popup's state after it closes. If OnFileSave or OnFileLoad leaves it on the finished panel, reopening would show stale results. So I close it, reopen it from MainMenu, and expect "LoaderIdle" again. If that fails, ClosePopup or the popup's enable path needs fixing rather than the test.

I'm not using FramePump or the async methods here, since the point is to go through the handlers. The using list loses System and System.Collections.Generic and gains System.Linq, RalmeTor.Studio.UI and the Mode alias. The test should pin down five things: the target shown tracks selection, save reports success, load replaces the selected object in place, the saved child keeps its offset, and the panels move from idle to finished and back to idle.